In the Clear Browser History dialog, if the History folder has no saved history files and "Clear History" is ticked, clicking the button fails partway. The other ticked kinds, such as downloads, are never cleared. An empty category should simply be skipped so that every other ticked kind still gets cleared. A test should cover this.

In ClearBrowserHistory.Button1_Click, each ticked box is handled in turn. The history step calls Kill on the .fwh files in the User Data\History folder. Kill throws when no file matches the pattern. So an empty folder aborts the handler before the later boxes run, and the bookmarks step has the same trap with .fwbook files. In the handler, I'll guard each Kill with Dir on the same pattern and call Kill only when Dir returns a name. I prefer that to wrapping Kill in a Try/Catch, which could also swallow real failures. The later steps, like clearing the bookmark settings, still run either way.

For the test, I'll save and then delete every .fwh file in the History folder and put one entry into Program.Settings.Downloads. Then I'll open the dialog from the main window's menu item, tick ClearHistory and ClearDownloads, and click Button1. The test asserts that Downloads ends up empty, which proves the handler got past the empty history step. In a Finally block, it closes the form, writes the history files back, and restores Downloads and DLsaved so other tests aren't affected.